In GenerateFormImage, the local variable that holds the fetched form HTML is named "away", and the regex used to strip script elements is named "oScriptBegining". Neither name says what it holds: the first is the full page content that gets cleaned and written to the _Email.html file, and the second matches whole script tags, not just their opening. This makes the method hard to read and maintain. The request is to give both clearer, descriptive names. The method's behaviour, the regex patterns and the written output must stay exactly the same.

GenerateFormImage fetches the rendered HTML of a form through GetFormContent, pointing at Process2.aspx instead of Process.aspx. If the result is not null or empty, it strips script elements with two regexes, one for lowercase and one for uppercase tags. It then looks for an empty bug_title h3 in two spacing variants and injects a small script that copies document.title into it. If neither is found, it appends a space. Finally it writes the string as UTF-8 to a file named from formName with an "_Email.html" suffix under the configured forms path, and goes on to image generation.

The trouble is readability. The string that flows through all of this is called "away", which says nothing about its contents, and it is reassigned many times. The log line already calls it "formContent = there is a content in the file", so the natural name is formContent. That matches the message and the GetFormContent call that produces it. The regex "oScriptBegining" is misspelled and misleading. The pattern is lazy and singleline, running from an opening script tag to either a self-closing end or a closing script tag, so it matches the whole element. oScriptTag describes that better.

I am choosing a pure rename rather than also restructuring. The code invites consolidation: the two regexes differ only in case and could be one case-insensitive regex, and the two h3 branches could be collapsed. But the uppercase pattern only catches all-uppercase tags, and a single RegexOptions.IgnoreCase regex would also match mixed-case tags such as "Script". That would change what gets stripped, and the task asks for identical output. The same goes for the odd `formContent += ' '` in the else branch. It appends a trailing space, and I leave it as it is, since changing it would alter the bytes written to disk. Keeping this to names only means a reviewer can verify it mechanically.

For edge cases, I only need to make sure every use is caught. That covers the IsNullOrEmpty guard, both regex Replace calls, both IndexOf checks and their Replace assignments, the else append, and the WriteAllText argument. A missed use would be a compile error rather than a silent bug, since "away" would no longer exist. I should also check that formContent does not shadow a field or another local in the rest of this method past the write, including the image-generation part. If a later line still references away, it must be renamed too. Scope is the if block's enclosing method, so it's declared once at the top.

Nothing outside the method should need changing. Both identifiers are locals, so no callers, reflection or configuration depend on them. The regex patterns, RegexOptions.IgnorePatternWhitespace, the file path expression, the log messages and Encoding.UTF8 all stay untouched.

A test, if one is practical, should pin down that output is unchanged. Feed GenerateFormImage content with lowercase and uppercase script blocks and each bug_title variant, or exercise the equivalent logic. Then compare the written _Email.html byte for byte with output captured before the rename, including the trailing space when no title placeholder is present.